The FDGenerationPack rows and journal column definitions do not compile against the current BELLERIA BLL common library. They use row data type and column sort type values that the library no longer offers under those names, and this file has the same problem. The pack must build again. Its collection rows must report the row kind the framework expects, and the work-place reference column must stay unsorted.

In this file, `initRow` sets `rowDataType_` to `RowDataType.DataRow` before it decodes the caption. The work-place journal column is built with `Common.ColumnSortType.NoSorted`. Across the pack, sibling rows use several different and probably stale values: `RowSystemExtended`, `Main` and `Usual`. The DocToDB view uses `ColumnSortType.NotSort`. The enums these names came from have moved on. I'm aligning every row in the pack on `RowDataType.Collection`, because these rows live inside row collections. I'm not choosing a different value for each row, since one value matches how the framework treats them. The "no sort" value becomes `ColumnSortType.None`.

I'm dropping the `Common.` qualifier so the name resolves the way it already does in the DocToDB view, which reaches it through `using BELLERIA.BLL.Common`. I still need to check that this file imports that namespace, and that `ColumnSortType` is not ambiguous here. The column's other arguments, including `DbType.String`, the `GalbeTec` type and the "FDWorkPlace" attribute, stay as they are. Besides a clean build, a test should confirm two things: a freshly initialised row reports `Collection`, and the WPRef column reports `None` as its sort type.